Each HCM edition's coordination class (7th, 6th, 2010) repeats the same seven assignments that copy upstream-signal data onto its approach struct. The block appears twice per class: once in the constructor to clear the values and once when populating from the detected upstream signal. That makes six copies of one block. If a field is added or renamed, every copy has to be edited by hand, and any one of them can drift. I want the copying done in one place and shared by all editions, with the same resulting field values as today.

Today the `CoordinationHCM7th` constructor sets `isUpstreamSignalPresent` to false and sets the segment length, speed, cycle length, platoon count and offset to zero, with `doesUpstreamRefPhasePointToNode` false. `PopulateUpstreamParametersForCurrentApproach` calls `FindUpstreamSignal` and copies `Present`, `SegmentLength`, `SegmentSpeed`, `CycleLength`, `VehiclesInPlatoon`, `RefPhasePointsToNode` and `Offset` onto the struct. The 6th and 2010 classes do the same work against their own approach structs. The structs are different types, but the upstream fields have the same names in each.

The obvious shared approach would be a common interface on the approach structs, or a generic helper. That means changing the struct definitions and probably boxing or using constraints. I'd rather not touch those types. Instead I'll write one protected static helper in this class. It takes an `UpstreamSignalInfo` and seven `ref` parameters, one per field. Each edition then passes `ref approach.<field>` at its call sites. The 6th and 2010 classes already call `FindUpstreamSignal` unqualified, so they probably derive from this class and can see a protected member. I still need to confirm that. The reset path reuses the same helper by passing `new UpstreamSignalInfo()`. That keeps the constructor and the populate method in lockstep.

That reuse holds only if a default `UpstreamSignalInfo` really produces false and zeros. If it is a class or struct with non-default initializers, the constructor's output would change, so I need to check its definition. The `ref` parameters are typed as bool, double, double, double, int, bool and double. Each edition's struct fields must match those types exactly, or the call won't compile, so the 6th and 2010 structs need a look. Taking `ref` to a field of a struct passed by `ref` is fine, and writes land in the caller's struct as before. The `approachIndex` parameter stays unused, as it is now.

A test should build each edition's coordination object on an approach struct pre-filled with non-zero values and assert that all seven fields come back cleared. It should also check that populating from a node with a known upstream signal copies each of the seven values to the matching field. That would catch a misordered ref argument, especially between length, speed and cycle, which share a type.